In offline play (the single_simulate channel setting), the built-in server simulator only answers login and scene messages. A player who picks a client-run instance on the world map and presses enter gets no reply. They cannot start the instance, its end is never confirmed or scored, and they cannot return to town. Offline mode should support the whole loop. An instance that the table marks as client-runnable should start. Its end should be confirmed and scored as a success or a failure. Leaving should put the player back on the town map where they entered.

Today the constructor of `GameServerSimulator` registers receivers for `SingleSimulateLogin` and `SingleSimulateScene` and nothing more. So `REQUEST_INTO_CLIENT_INSTANCE_C`, `FINISH_CLIENT_INSTANCE_C` and `EXIT_INSTANCE_CLIENTCMD_C` go unanswered offline. The client waits for server replies that never come. I want three handlers, registered next to the existing ones through `RegisterSimulationHandler` under `INSTANCE_CLIENTCMD`. Each one plays the part of the real server for one step.

Entering comes first. I read the `RequestIntoClientInstance` struct and look up `RCD.InstanceEntry` for its id. I only proceed when the entry exists, its `CanBeClientInstance` is non-zero and there is a player component. Otherwise I send nothing, the same as a server that refuses. Before answering I note the player's `MapID`, its transform position and the current Unix time. The way back needs the map and the position, and the score needs the time. The reply is `INTO_CLIENT_INSTANCE_S` carrying the instance id and that enter time.

Finishing is the delicate part. The finish command carries the instance id and the result first, and events after them. I do not score the events, so reading the whole struct buys nothing. I read a ushort and a uint straight off `msg.Reader` and leave the rest. I echo them back in `CONFIRM_FINISH_CLIENT_INSTANCE_S`. Then I build `INSTANCE_SCORE_CLIENT_S` by hand as ten uints: result, score level, time used, the hp and time requirements, the got flags, item id, item count, and the awards count. On success the score is `Score.InstanceScore_S` and the time is the seconds since entry, at least 1. Anything else sends no time and no score, which the client shows as a failure. I write the fields one by one because the score message probably has a variable awards part after its count. Sending zero for the count with nothing after it keeps the layout simple. That assumption about the layout needs a check against the client's reader before I rely on it.

Leaving sends a map-screen command (sub-command 5) with an `AddMapMapScreenClientCmd` for the saved scene id and position, then clears the saved map id. If no map was saved, for example on an exit without a prior entry, the handler does nothing rather than teleport to map 0. The sub-command is a raw byte. I should confirm that 5 is the add-map command the scene code expects, since there is no named constant for it here.

Other pieces move with this. The world map's `InstanceType.INSTANCE_CENTER` becomes 0 and is documented as "no instance chosen", with no details to show. In `FirstScene` the created main camera gets the "MainCamera" tag, probably so lookups of the main camera work in the headless run.

A test should drive the full player path offline. It should log in to town, open the instance's details panel from the world map, and enter. Then it should see monsters spawn and fight, reach the result panel, and confirm the result matches a success with an S score or a failure. Finally it should check the player is back on the town map at the entry position. An end-to-end run through the UI pins down the message layouts far better than unit checks of each handler. It needs its own application domain per test so that only the loaded GameMain is present.